If a bullet particle's lifetime timer runs out while the game is paused, the particle is never deactivated or returned to the pool. It stays active for good, and the available particles slowly run short. Expired particles should be cleaned up once play resumes.

ActiveFalse runs from a delayed Invoke. When it fires, it checks UIScript._isPause and just returns if the game is paused. Nothing reschedules it, so a particle whose timer lands in a pause stays active and never goes back into CreateList.Instance.BulletParticleList. The cleanup hook has its own problem: it is spelled OnDesable, so Unity never calls it. Its CancelInvoke therefore never runs when the object is disabled.

I want the smallest fix that matches the pause model the code already uses, which is a polled static flag. While paused, ActiveFalse re-invokes itself after 0.1 seconds and retries until play resumes. Renaming the hook to OnDisable makes CancelInvoke run, so a pending retry cannot fire on a particle that has already been pooled and reused. The existing Contains check still blocks a double return when a hit and the timer both fire. BulletFire has the same bug and gets the same two fixes. A test should pause across a particle's expiry and then check that it gets deactivated and pooled exactly once after unpausing.